Several XML doc comments in the Word export helpers name the wrong document types, such as international cooperation, youth projects and surveying geoscience. They should say which form each method actually fills: research members of the achievement registration form, of the acceptance application and of the appraisal application, plus acceptance-application funding. Wrong labels mislead anyone maintaining these exporters.

In the TORTANIX.Model.Word namespace, the summaries on three member-table builders and one funding-table builder carry labels that don't match their use. The funding method is CreateProjectExportTable_YSSQ, which queries the Budget table. Its comment says 院所青年经费 (institute youth funding), while the YSSQ suffix points to 验收申请 (acceptance application). The earlier methods are documented as 国际合作与交流类, 院所青年课题申请书 and 测绘地球科学与技术. Each one builds and returns a DataTable of research members from a bookmark and a data row, as dtResearchMembers suggests. So the real subjects are the achievement registration form, the acceptance application and the achievement appraisal application. The stale labels probably came from copy-pasting the methods between templates.

The fix touches comments only. Renaming the methods would ripple out to callers, and nothing is actually broken, so I'm keeping the names and only correcting the text to 成果登记表的研究人员, 验收申请的研究人员, 成果鉴定申请书的研究人员 and 验收申请经费. No behaviour changes, so there is nothing new for a test to pin down beyond the build still passing.